Several school-day interactions can't be reached or break partway. The elevator downstairs and under the school has no clickable spot and is missing its doors on days where no other setup places them. The nugget bars, the way home, the closet and science door locks, the bee tree, the rock wall, the cafeteria spider web, Penny's cubby and Lily's vent have no interaction points. Penny's goo and Stevie's arm can't be picked up. The bee hive, the bees and the wall edge that the scripted sequences expect don't exist. These events need to be playable in the periods where they occur.

Right now the fixture table pairs each time of day (or "School" for every school period) with a room, an object name, a position and an XML start node, and the period setup hands each entry to DayKit.Obj. Anything the scripts need beyond a clickable object has to be built by hand after the `if (!school) return;` guard, next to the firecracker handling. The interactions in question have no entries, so the scripts that look for them probably find nothing. That would explain why the elevator, the bars, the locks, the bee tree and the rest do nothing.

Most of the fix fits the table. I add entries with the rooms, positions and node numbers. The downstairs elevator uses @6770 in all four periods. The underground one uses @6771 only at recess and support. The underground bars use @6747 at lunch, recess and support. NuggetBars, ClosetDoorLock and ScienceDoorLock get "School" because they apply in every period. The elevator entries repeat across periods instead of using "School" because EndTime should not get them.

The elevator doors are props, not interactables. The comment I'm writing says Characters and UndergroundFight already place them at other times, so I only add ElevatorDoorLeft and ElevatorDoorRight downstairs at recess and support, and the underground pair only at support. Whether those other setups really cover morning, lunch and recess underground still needs a check against those files. If they don't, we end up with a missing door or a duplicate one.

The goo and Stevie's arm already exist in the room hierarchy under Interactables. They need an ObjectInteractable whose triggeredEvent is initialized and whose startIndex is set: 6775 downstairs at recess, 6777 by the dumpster at support, 6785 for the arm. I choose the goo's room with a ternary, but only look it up in those two periods, and guard on the Transform being null. The goo's BoxCollider2D starts disabled so it can't be clicked until Penny.EnableGooObjects or Janitor.CheckStatus turns it on. For the arm I move it to (0, 10) out of view instead of disabling it, since Stevie.GetShotByMonty probably moves it into place. The arm lookup isn't null-guarded. If the Cafeteria room lacks StevieArm at recess this throws, and I need to confirm that the child always exists.

The bee tree needs a BeehiveHolder so ShakeTree can drop it. Under it goes a Beehive sprite with an Animation, a disabled BoxCollider2D and a DepthPositioner, so it sorts properly as it falls. BeesObject and BeesRoot (the latter with an Animator for CallBees) sit at the tree. FallWallLeft gets a disabled EdgeCollider2D for GetOnWall. I'm inferring which components these scripts reach for from how they're named, so I need to check each script's GetComponent calls against what I attach.

A test should build each school period and check that each new fixture exists in the right room with the right startIndex. It should check that the elevator doors appear only in the periods I chose, that the goo collider starts disabled with the right node, and that the arm is parked at (0, 10). It should also check that recess has the hive parented under the holder in Recess/Interactables.